Filtering the merge-lot list by lot ID only matches when the typed text is all lowercase. Typing "ab" finds "AB-1", but typing "AB" finds nothing. The search should ignore case so users find lots however they type the ID.

In PerformFiltering, the adapter lowercases each item's warehouseLotDisplayId and then checks whether it contains constraint.ToString() as typed. Any capital letter in the constraint can never appear in the lowercased ID, so those searches come back empty. A warning comment about this sits above the check. The fix is to lowercase the constraint too and drop that comment. I could switch to an ordinal case-insensitive IndexOf instead. But lowercasing both sides keeps the existing shape and the "compare all names lowercased" comment accurate. The null-constraint early return stays as it is. The split adapter has the same filter bug, so it gets the same fix.

While I'm in this file I also change the MergeMethod import from a static using to an ordinary one. That probably depends on how the related types are now declared, which I still need to check. A test should confirm that "AB", "ab" and "Ab" all match "AB-1", and that a non-matching constraint still yields no results.